The branch and billing screens misbehave in several ways. Reloading branches lists every branch name again in the picker, and pins from earlier loads stay on the map. A response with more than 80 nearby branches crashes the map. Picking a branch with nothing selected can crash, and a failed state load is never reported while the spinner keeps turning. Tapping the folio search before typing anything crashes instead of asking for a folio. Each of these should fail gracefully or show the current data once, so users can reload, pick and search without the app dying.

The branch picker's selection handler reads `PickerSucursales_sucursal.Items[SelectedIndex]` before its try block. When nothing is selected, `SelectedIndex` is -1 and the indexer throws with nothing to catch it. When a branch is found, the handler calls `LoginSucursales(true)` and then `LoadsucursalesEstado(Estatus)` without awaiting it. The handler returns while the state load is still running, and any exception from that load escapes the try. The user gets no alert, and nothing turns the loading indicator off again.

My fix is to return early when the index is below zero, await the state load, and call `LoginSucursales(false)` in the catch before the alert. Putting the guard outside the try is simpler than moving the read inside it. A missing selection is not an error and should not raise the "Ocurrio un problema" alert.

The guard matters more once I fix the duplicates. The load that fills the picker adds every `oSuc.Nombre` without removing earlier entries, so each reload appends the whole list again. I will clear `Items` just before the loop, inside the `bExitenSucursales` branch. Clearing probably resets the selection to -1 and fires the selection handler, so the early return is what keeps that from crashing or raising an alert.

On the map, `PinsArr` is a fixed `new CustomPin[80]`, but the loop runs to `Respuesta.Length - 1`. More than 80 branches therefore throws. I will size the array from `Respuesta.Length` in both places that build it. Raising the constant would only move the limit. The same load resets `customMap.CustomPins` but leaves `customMap.Pins` and `pines` alone, so old pins pile up across reloads. I will clear both just before the loop, inside the `bExistenSucursalesCerca` branch. I clear `pines` in place rather than assigning a new list, because the pin Ids are indexes into `Respuesta` and `App.pines` exposes the same list elsewhere. A new instance might leave that other reference pointing at stale data, which still needs a check. One consequence is that a load with no nearby branches does not clear the map's pins. The second method that builds `PinsArr` gets only the sizing fix, and whether its pins also accumulate still needs a look.

The folio search calls `EntryFolioFact.Text.Trim()`, which throws when the entry has never been typed into and `Text` is null. Using `Text?.Trim()` lets `string.IsNullOrEmpty` treat null, blank and whitespace-only input alike. All three show the "Ingrese un numero de folio o talón!!" alert and move focus back to the entry. The later `Text.Replace(" ","")` only runs after that check passes, so `Text` is not null by then.

Tests should cover several cases. Loading branches twice should leave each name in the picker exactly once, with no crash or alert when the clear drops the selection. A nearby-branch response with more than 80 entries should produce one pin per entry. A second load that finds nearby branches should show only the new pins. If the state load throws after a branch is picked, the error alert should appear and the spinner should stop. Tapping the folio search with an untouched entry should show the validation alert rather than crash.